In a sample run's chromatogram window, Add Manual Peak only works as a press-drag-release. Clicking once at the start time and once at the end time, which is what users try, does not produce a peak. Both gestures should work: a click marks the start and the next click marks the end, while a drag still ends where it is released. Afterwards the window should go back to the normal pointer. Nothing currently checks the real window end to end, so I also want tests covering manual peaks, filled imported peaks and pasting a compared run as an overlay.

Today, when the picture box's mouse status is NewPeak, On_MouseDown calls GraphicRelateds.CheckToAddNewPeak_StartPointMarked at the press point. On_MouseUp then calls CheckToAddNewPeak_EndPointMarked at the release point for any left button release. A plain click therefore releases at the press point, so the end is marked at the start. That gives a zero-width attempt, and the intended second click never gets the chance to be the end.

I'll change the press so it goes through GraphicRelateds.CheckToAddNewPeakToPointedDetectorData. Going by its name and use, it probably marks the start on the first press and reports true once a second press completes the peak. When it returns true, the tag resets mouseStatus to Pointer, restores cursor_Default and calls AfterPeakEdit. The release keeps its end-marking path, but only when the pointer moved more than 2 pixels in X or Y from mouseDownPoint. That way a drag still finishes on release and a still click leaves the peak waiting for its second click. I prefer this to a separate click-mode toggle because both gestures then share the one Add Manual Peak entry. The summary on barButtonItem_AddManualPeak_ItemClick needs rewording to describe both gestures.

The edge case is the threshold. A release within 2 pixels must not end the peak, but a deliberate drag must. A second click after a drag-completed peak should not start another peak, since the status is already back to Pointer.

Unit tests on GraphicRelateds would miss the event wiring, so the tests drive the real windows. A helper makes a temporary folder with SystemSettings and copies the program's Images and Icons into it, because the windows load artwork from there. It connects to "Local Instrument" and points DeviceListPath at the folder with ExternalDuplicatedBackup off. It starts a 200 ms timer that closes any modal form, then shows MainForm with that systemDirectory. Finally it creates an LCGC Sequence, serializes it and opens it the way File > New does, pumping messages so layout settles.

A second helper writes a two-column text file of Gaussian peaks (sigma 0.05 min, 0 to 8 min, step 1/300 min) with a small sine ripple. It makes the plate position's sample exist with one run, imports the file through the first detector's importRawData path and brings the run window to the front. A third helper paints the picture box into a white bitmap through On_Paint, after setting haveToReArrangeLayOut so the layout is recomputed.

The first test imports peaks at 1.5, 3.0 and 5.0 min and expects three peaks. The curve and time axis must have non-zero size. The pixel at 3 min, height 20 must differ from the one at 2.5 min, which shows the peak area is filled. It then invokes Add Manual Peak and sends two separate press-release pairs at 2.7 and 3.3 min. It expects four peaks, peakList[1] flagged manualRecognized and mouseStatus back to Pointer; that last check pins the click-click path. The second test imports a single peak at 2 min, height 60, on plate position 1 and copies it through the control's private copy handler via reflection. It imports a peak at 3 min on position 0 and pastes compared graphs there. It expects two displayed curves, the second with purpose Compared, and a non-white pixel within 2 pixels of where the copied peak's top maps. Each test stops the closer timer at the end.